The help screen under the system menu has no test. It currently has no pages at all, so nothing shows that it opens, displays its first page, or turns pages with R and L. I want it covered so regressions in the help screen get caught.

Right now help_str_tbl in gameSystem is an empty array, because the project has no help text. Opening help therefore shows nothing, and the page turning that menu_help_ctrl does on selOpt can't be observed. A test has nothing to assert against. I don't want to invent real help prose. Instead I'll fill the table with the minimum that makes turning visible: two pages with one line each, where each line holds a placeholder naming its slot, help_str_tbl0_0 and help_str_tbl1_0. That keeps the text obviously fake while still being distinct per page.

The test opens the field menu and goes to icon 8, the system menu. It taps the first button, at 275, 640 - 184, which is probably where help sits. It asserts that page 0's line appears, that R shows page 1's line, and that L brings page 0 back. Finally it checks that EngineLoop.Errors stays empty. Returning with L pins that turning backward works too, not just forward.